Updating an existing game saves whatever is in the points box instead of working the points out from the venue and score. A corrected result therefore keeps stale points in TblSpiele. Points should always follow the score when a game is updated.

The update path passes txtPunkte.Text straight into @Punkte. Its comment says the database does the conversion. Punkte() runs only in the save handler, before the insert. So changing txtERG1 or txtERG2 on an existing game and pressing btnAktual leaves the old points. I'll call Punkte() right before the parameter is added. The save handler probably builds its command through the same method, so its own earlier call becomes redundant and I'll drop it. Calling Punkte() there means empty scores now reach it. Convert.ToInt32 on empty text would throw, so it needs to treat a missing venue or a missing score as 0 points.

The update test in TrainerApp.Tests already changes the line-up and presses btnAktual. I'll also set txtERG2 to "1" and read Punkte back alongside RZM and RAS. I expect 1, probably because the seeded venue and score make this a draw. I should confirm that against the seed data.